When the UI culture is es-ES, printing the MoniTempPlus values does not pick a report table. The report shows whatever table was last loaded, which may be stale or empty. Spanish users should get the Portuguese parameterization table, as pt-BR and unlisted cultures already do.

In miPRImprimirOsValoresDoMoniTempPlus_Click the switch on the UI culture assigns dt for pt-BR, for en-US and for the default case. The "es-ES" case is an empty break. Under a Spanish culture the report therefore uses whatever dt held from an earlier action, and that depends on history rather than on the culture. The doc comment even records this as the current behaviour. There is probably no Spanish table, so the nearest sensible choice is the Portuguese one, which unlisted cultures already fall back to.

I could delete the es-ES case and let it fall to the default branch. Keeping an explicit case that calls GetParameterization_Portugues() shows the choice is deliberate and leaves an obvious place for a Spanish table later. The summary comment needs rewording to list es-ES with pt-BR and the default. A test should set the culture to es-ES, start with dt holding some unrelated table, and check that printing uses the Portuguese table.